On the invoice list, the rights to create invoices and to import them through filters are tied to the digital-invoice update right. Someone with the plain invoice add/edit right cannot create or import invoices, and someone with only the digital-invoice right can. Adding and importing invoices should follow the invoice add/edit right, so that the permissions administrators grant match what the screen allows.

Today this form checks ScopeRightNames.UpdateDigitalInvoices in two places. The first is the import-menu loop, which decides per filter whether a user may see a filter without AllowManualRangesAll, checking against that filter's AllowManualRange. The second is the calculation of mayAdd in the rights setup, checking against SelectedModulScopes. The comment there says new-invoice and import follow the add right, so both gates should use the same right for adding invoices. I am switching both to ScopeRightNames.InvoiceAddEdit. The form already uses the Invoice* family for viewing, with InvoiceView for mayViewPart.

I am keeping everything else about these checks as it is. The null-user shortcut stays, so every importable filter is still listed before SetSoftwareRights runs and reloads the buttons. AllowManualRangesAll still bypasses the check, and the scope arguments do not change. Other forms are also being moved to clearer right names, so I should probably check that InvoiceAddEdit exists under that exact name in SoftwareUser. A test should confirm two things. A user with only InvoiceAddEdit on a scope gets mayAdd and sees the matching import filters. A user with only UpdateDigitalInvoices gets neither.